Island tests that load the whole island do not give the static items (boat, plane, mailbox and the like) their views any more. Those views now come with the island's scenery rather than the iso item view factory, and the scenery needs its background art in the CDN and a loading screen to report its download to. Tests should load the island the way the game does, so these items and taps on them can be checked.

Today the test base's LoadIsland runs the blur controller init command and then loads IslandRoot in single mode, and nothing else. Static items no longer get views from CreateIsoItemViews; the island's scenery creates them. The scenery depends on the islands' background bundles, which a test environment does not have. It also probably reports its download progress to the loading controller, which the start normally loads. Without both, the scenery cannot bring the static items in, and tests like the iso item position test or the cargo ship tap test lose their views.

I make LoadIsland do two things before loading the island. First, for Island_1 and Island_2, it writes empty placeholder files at the paths AssetBundleService's BundleFolder expects, under each island's bundle name at version 1 and its asset name, creating the folders first. Second, it loads LoadingRoot additively. I prefer this to stubbing the scenery, because the tests should follow the real start path. It is still worth checking whether an empty file is enough for the bundle service to count as "present". Tests should confirm that every configured item, including the mailbox with its offset, has a view at its grid position.